The language tests build their own LanguageManager from the word files instead of using the one the game creates at the logo. I want them to cover the real startup, including starting a fresh run on previously saved data, so that a saved language choice is shown to survive a restart.

Play.Start always calls NewWorld() without a path, so every run begins on empty saved data. Tests can only seed a run with key/value pairs. NewWorld already takes a prefs path, which LanguageTests passes directly to it. So I can add a Start overload that takes prefsPath first, followed by the params saves. The existing Start(saves) then forwards null. Calls such as Start() or Start(("k","v")) still resolve to the old form, and Start(PlayerPrefs.FilePath) resolves to the new one. Any saves passed alongside a path are written after the file loads, so they override the file's values. LanguageTests can then drop its hand-built manager and use LanguageManager.GetInstance() after Play.Start.

The Shoot comment says hits follow at once while the shot ball is the first active one of its name. That stops being the mechanism once the hit command prefers a moving object, so I am trimming the comment. The tests should pin down two things. A Korean choice, once saved, reads back as Korean after Start on PlayerPrefs.FilePath. The Korean word for #BestScore comes back from the real manager.